The practice-type list built in frmmenu does not match the rest of the program. The exam registration screen picks a type by position: a prompt first, then interno, privatista and revisione. Our list has no prompt, so every pick lands one place off. The names are also wrong. "RE" reads as conferma validità, "CV" reads as conversione, and the course entries say "CORSI". The summary and tools screens show these wrong names. Positions and names should match what the practice forms use.

Right now frmmenu builds a `tipi` array of "code|text" pairs. It clears `TIPOISCR` and `tipoiscrsigle` and then probably fills the two lists side by side from that array. The first entries are IN, PR and RE, at positions 0, 1 and 2. The intent is that iscrEsame sets `TIPOISCR` by index, with 0 as the prompt, 1 as interno, 2 as privatista and 3 as revisione. Against the current array every such index hits the next entry along. Index 3, for example, gives D instead of RE. The labels are also wrong. RE carries "CONFERMA VALIDITA'", CV carries "CONVERSIONE", and the course entries are plural. I expect frmRiepilogo and MENUSTRUMENTI show this text, so the wrong names reach the user there.

I could shift the indexes inside iscrEsame instead. But that spreads an off-by-one fix to every caller. Putting a prompt entry at position 0 and keeping IN, PR and RE at 1 to 3 makes the array match those indexes directly. A comment will tie the positions to the indexes. I'm also fixing the labels: INTERNO, PRIVATISTA, REVISIONE, CONFERMA VALIDITA' for CV, and singular CORSO for CQ and CA. I'm leaving the codes alone, so saved records that store a code should still resolve. I still need to check whether anything looks types up by their text.

The new prompt entry has the code "**", which is not a real type. I need to check that saving or filtering code rejects it, or at least never stores it. I also need to check any code that iterates the lists from index 0 or assumes IN comes first. A test should confirm three things: each index iscrEsame uses selects the right code in `tipoiscrsigle`, RE shows REVISIONE, and CV shows CONFERMA VALIDITA'.